Clicking the Bought checkbox on a shopping-list item marks it bought but does not move it below the unbought items. The list is supposed to re-sort so unbought items come first, but under Mono the clicked row stays where it was. Bought items should drop below the unbought ones right after the click.

In Form1's cell-click handler for dgshopping, clicking the bought cell sets the value, stamps shoplastupdated with Now, and then calls dgshopping.Sort on the shopbought column ascending. Under Mono the row just edited is probably still in edit on the ShoppingBindingSource. The sort then cannot move that row, so the bought item stays in place. I'll call ShoppingBindingSource.EndEdit() before the Sort so the row is committed first. I'll add a comment there explaining the Mono reason so nobody later removes the call as redundant. Re-sorting some other way seems unnecessary. The existing Sort call is fine once the row is no longer pending.

The test OneClickOnBoughtTogglesOneItem currently adds Milk and Bread through the new-item dialog. I'll change it to write a Data.ppb with both rows unbought into Program.Folder's Data directory, then open the shopping view via shoppinglink. The test clicks row 0's bought cell. It still checks that exactly one item is bought and that the saved profile has one <Bought>true</Bought>. It should also assert that the clicked item now sits at row 1, since unbought sorts first.